The notification center's launch arguments ("/exit", "/FromCIToast", "/FromShortcut", "/FromCITray", "/FromCIMenu") are typed out as string literals in several places. This is true both in the app that parses them and in the agent that launches it. A typo or a rename in one place would silently break navigation or shutdown. Each argument should be defined once and shared by every sender and receiver.

The receiving code compares the incoming argument case-insensitively against "/exit". If it matches, shutdown is queued on the dispatcher. A separate check accepts only "/FromCIToast", "/FromShortcut", "/FromCITray" and "/FromCIMenu" as navigation sources and logs and ignores anything else. On the sending side, the agent passes a hard-coded "/FromCIToast" to Util.RunCommand. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll have this file read named constants from LaunchArgs (ARGUMENT_EXIT and the four ARGUMENT_NAV_FROM_* values). I'll keep the case-insensitive string.Compare so behaviour stays the same, and split the long condition across lines for readability. The agent should refer to Common.NotificationCenterLaunchArgs.FromCIToast instead. I still need to check that it carries the same value as the app's constant, and ideally one should be defined from the other. The literal strings must stay exactly as they are today, because other launchers such as shortcuts and tray menus probably pass them too. A test should confirm that each constant still equals its old literal, that mixed-case input is still accepted, and that an unknown argument is still rejected.